The VMware provider code refers to VimApi types inconsistently. Some signatures spell out `VimApi.HostSystem` or `VimApi.RecommendedReconfigOption`, while the same parameter lists use `VirtualMachine` without a prefix. Some files also carry stale using directives. I want the short names used throughout and the leftover imports dropped, so the code reads uniformly. Nothing about how it behaves should change.

In this file, the `SystemDiskChangeSizeAndDiskModeConfigBuilderSpec` constructor takes `VimApi.HostSystem` and `VimApi.RecommendedReconfigOption`. The same parameter list takes an unqualified `VirtualMachine`, so the VimApi names probably already resolve here. The `MinimumVirtualMachineConfigBuilderSpec` constructor has the same redundant `VimApi.RecommendedReconfigOption` prefix. Dropping the prefix only changes spelling. The parameter types stay the same, so the calls through to `base( method, targetHost, targetVM, reconfigOption )` and `base( method, null, null, reconfigOption )` bind exactly as before.

I leave `ZenvoNor.Model.StorageProfile` fully qualified. That name may clash with a VimApi type, so stripping qualifiers blindly is wrong. Before removing each prefix I need to confirm that no second imported namespace exposes the same simple name. The same cleanup runs across sibling files: `VimApi.Task` overrides, `ResourcePool` helpers, the distributed switch lookups, and the stale `Caltetix.WinVMPrv.VimApi` and `ZenvoNor.Plugin` imports. The `Task` alias in one file still needs a look to be sure it resolves to the intended type. The real check is that the whole project builds with no new ambiguity errors and that existing tests run the same.